Pong has no paddle control. Player 1 cannot move a paddle, and when player 2 is the computer, its paddle does not follow the ball. A rally cannot be played.

Player 1 should move up with W and down with S. While player 2 is AI-controlled, its paddle should move toward the height of the nearest ball. Both paddles should move at a set speed per second and stay within configurable upper and lower limits. Paddles must not move in the menu, while paused or after game over.

The Pong tests should cover all of this.

Right now the Pong test scene builds the goals and a plain "Paddle" object with a BoxCollider. That object is parked at y = 50, well out of the ball's path. Nothing in the scene moves a paddle. The `Key` helper presses a key for a single `Engine.Step()`, releases it and steps once more. That is enough for Space and P, but it cannot express holding a key over several frames, which is what steering a paddle needs.

I am adding a small component to each paddle. It holds the paddle's player, a speed (default 10) and `minY`/`maxY` limits. In `Update` it computes a per-frame step of `speed * Time.deltaTime`. For player 1, W adds the step and S subtracts it, so holding both cancels out. For player 2, when `PongGameState.p2isAI` is set, it finds the nearest `NormalBall` by distance and moves toward that ball's y, with the change clamped to plus or minus the step so it never outruns the speed. With several balls in play it follows the closest one. With no ball it stays where it is. The final y is always clamped to the limits.

For pausing, one option is to check `PongGameState.status` inside the paddle. I would rather rely on time. The game already holds `Time.timeScale` at 1 during play, and the paddle comment assumes time only runs while Playing. Because of that, scaling by `Time.deltaTime` freezes the paddles in the menu, the pause and game over with no extra state check. It also keeps the speed in units per second rather than per frame.

In the tests, I am splitting `Key` into a `Hold(key, frames)` helper plus the old single-press behaviour. I am adding a `Paddle` factory that gives each paddle a 0.5 × 3 × 1 box collider. Player 1's paddle sits at x = -7 and player 2's at x = 7, just inside the goals at ±8. Both get limits of -1 and 1 so the limits are easy to hit in a few frames. I am leaving the parked "Paddle" object as it is. Player 2's paddle only behaves as an AI paddle if `p2isAI` is true in this scene, and I still need to confirm that. The ball also has to get past the new paddles and still reach a goal within the existing `Engine.Run(2)`; whether their colliders can turn it back needs a look.

The test should pin down several things. Holding W for 20 frames stops player 1's paddle exactly at 1, which proves the clamp. Holding S for 3 frames then brings it to 0.4, which checks the speed against the engine's frame time. After the serve and three steps, the ball is off zero and player 2's paddle matches its y, which is possible because the ball's vertical speed is at most 5 and the paddle's speed is 10. After `Engine.Run(1)`, the paddle rests at the limit on the ball's side, `Mathf.Sign` of the ball's y.

Finally, I am changing the pause check from idle steps to holding W and then S. That shows the ball staying put and the paddle staying at 0.4 while paused. If the paddle read input regardless of time, this assertion would catch it.